The settings paths are built with a path-join call that the project's target framework probably does not offer, so the settings folder and file locations cannot be set up. The program should start, create its settings folder and save and load settings.

`Init` builds `SETTING_DIR_FULL_PATH` by joining `MAIN_PROGRAM_DIR_FULL_PATH` with `SETTING_DIR_NAME`. It then builds `SETTING_FILE_FULL_PATH` from that directory and `SETTING_FILE_NAME`. Both steps use `Path.Join`, which exists only on newer runtimes, so this probably fails to build for the framework we target. I'm switching both calls to `Path.Combine`, which every framework has. For relative segment names it gives the same result as `Join`, and it already handles a trailing separator on the base path, so hand-concatenating strings with a separator isn't worth it. One behavioural difference is that `Combine` drops the base path when a later segment is rooted. The names are probably plain relative constants, but I'll check how they are defined.

Startup should call `Init`, then `Lib.Environment.CreateDirectories()`. If that fails, it should show "설정 폴더 생성 실패!" and stop before opening `ProgramSettingForm`. Tests should pin down three things. A "Setting" folder must exist under the application base directory. Saved values must survive a restart through the settings file. A non-numeric delay must leave that file uncreated.